The Gouthan mine mining-complete handler still uses the old command-specific protocol identifiers: its operation code, the "Normal" return code and the command response-body key. Other handlers now use the shared return-code and parameter-code definitions. Update it so it builds and reads mining rewards the same way they do.

Today GouthanMineMiningCompleteHandler reports its Code as (byte)OperationCode.Command. It treats a response as rewarding only when ReturnCode equals Command.CommandReturnCode.Normal. It then pulls the raw body from Parameters under Command.ParameterKey.CommandResponseBody, deserializes it into GouthanMineMiningCompleteResponseBody and passes it to _controller.ReceiveGouthanMineMiningComplete. The rest of the handlers are moving to a shared set of names: ReturnCode.Success and ParameterCode.Body, with Code returning 0. So this one has to follow, or it stops matching the project.

I keep the behaviour the same and only swap identifiers. Code returns 0, the success test uses ReturnCode.Success, and the body is read from ParameterCode.Body. The enter handler makes the identical swap, so the two mine handlers stay in step. How dispatch works now that Code is 0 still needs a look, since RidePetHandler compares against a GenericCommand operation code instead. The comment still says "Normal" and is worth rewording to Success. A test should pin two things. A Success response with a body under ParameterCode.Body reaches ReceiveGouthanMineMiningComplete. Any other return code does not.